Deleting a data connection in the designer doesn't mark the report as changed and leaves no undo step, so the removal can't be undone and can be lost without a save prompt. Other parts of the designer also have no way to tell the open document that a setting such as unit or rulers changed, to ask for an event handler in the script, or to jump to a named element.

Right now `RemoveConnection` only takes the connection out of `report.Dictionary.Connections`. Other edits in this class go through `SetModified` with a resource label, and that is what creates an undo point and flags the document as dirty. The connection removal skips it, so it does neither. I'll call `SetModified` after the removal, labelled with the existing "Designer,Menu,Edit,Delete" string so the undo entry reads like any other delete. A test should remove a connection, then check that the document is modified and that undo brings the connection back. Undo reloads the report, so the test has to look the connection up again rather than reuse the old reference.

The document also has event fields for settings changes, handler requests and navigation, but probably nothing outside can raise them. I'll add small public entry points beside `ShowProperties` and `Find`. Settings changes go through the existing `Raise` helper. The handler request passes the handler type and the method name in an `ElementEventArgs`. Navigation passes only a name, with a null type. Both use `?.Invoke`, so calling them with no subscriber does nothing. The script tests should check that a handler request puts a method with the matching signature into the script, and the designer tests should check that changing the unit or rulers reaches the document.